The indoor unit model no longer exposes the remote sensor model and the panel directly. Those values now sit in a separate legacy part of the model. The persistence converters still read and write the old members, so loading an indoor unit no longer builds. Loading has to keep working as before. The remote sensor model and the panel must still be restored from saved data, and a remote sensor saved without a model id must still default to RemoteSensor_T10.

When it builds an indoor model from saved data, this converter sets RemoteSensorModel inside the object initializer. It then sets model.Panel from PanelId, where zero means no panel and anything else goes through TSIndoorPanel.GetIndoorPanelById. A later fix-up gives RemoteSensorModel the value RemoteSensor_T10 when it is 0 and RemoteSensor is true. Each of these now has to go through the model's LegacyModel. I could add pass-through properties on the indoor model so this converter stays as it is. I'd rather write the LegacyModel path explicitly, the same way the pipe branch converters now read LegacyModel.IsHeaderFromCreation and the solenoid converters read LegacyModel.DataObject.Id. That keeps legacy-only state visible at each point where it is used.

In the initializer I'll use a nested member initializer, LegacyModel = { RemoteSensorModel = ... }, so the value stays next to the fields around it. That form assigns into an existing instance, so the indoor model's constructor must create LegacyModel. I still need to confirm that, because otherwise this line throws at load time. Tests should cover a round trip of a non-zero RemoteSensorModel, and PanelId 0 giving a null panel while a valid id gives the matching panel. They should also check that the T10 default applies only when the model id is 0 and RemoteSensor is true, and never replaces an existing id.